The client's protocol enums lag behind the server. The one ending at PS_CANCEL has no values for a small blind agreeing or a big blind disagreeing, and the one ending at BACK_PLACE lacks the server's next value. Messages carrying these values cannot be read or handled properly until the client knows them.

Right now the enum whose last member is PS_CANCEL stops at 9, and the one whose last member is BACK_PLACE stops at 4. When the server sends 10, 11 or 5, protobuf-net has no member to map the number to. Depending on the serializer settings, that probably throws or leaves a value no switch recognises. I'll append the members with the exact names and numbers the server's schema uses: SMALL_BLIND_AGREE = 10, BIG_BLIND_DISAGREE = 11, and LATS = 5. I'm not sure what LATS stands for, so I'm copying it as is rather than renaming it. I'm adding them at the end and leaving the existing numbers untouched, so old messages still decode the same way.

The only mechanical detail is the trailing comma on the previous last member. Other protocol enums and messages are being brought in line at the same time, such as RoleStatus, RoomStatus and ChangeRoomSetup_Res. Code that switches on these two enums still needs a look for a default branch. A test should check that a message carrying each new value survives a serialize and deserialize round trip with the same name and number.